The ExcelEdit form's code still carries leftover names. Its load handler is called Form1_Load, a default name that no longer matches the form, whose Name is "ExcelEdit". The array of sheet names read from the workbook is spelled arrrExcelSheet, with three r's. Both make the code harder to read and search. They should get clear, correctly spelled names, with no change to how the form loads or displays sheets.

The form's Load event is wired to Form1_Load, and all that handler does is turn on double buffering for dgvResult. The name is a leftover default and does not match the form, whose Name is "ExcelEdit". I am renaming it ExcelEdit_Load, which follows the usual FormName_Event pattern. The handler is subscribed in the designer's InitializeComponent through new System.EventHandler(this.Form1_Load), so that subscription has to be updated in the same step or the build fails. I will rename in both places rather than add a second handler or keep an alias, because a stale method would only add confusion. Other references to Form1_Load, if any exist, probably do not, but I still need to search the project for them.

In the sheet-loading code, GetExcelSheet returns the sheet names into arrrExcelSheet. That name is used in the loop bounds, in the SELECT statement and in the AddExcelSheet call. It is a local variable, so renaming it to arrExcelSheet touches only that method. The loop still runs from Length - 1 down to 0, so the tab order described in the comment stays the same. There is nothing new to test. A build plus opening a workbook should confirm that double buffering still applies on load and that every sheet still appears in the same tab order.